The confirmation-code image handler uses misleading local variable names. The generated code string is called `strString`, and two integer dimensions are prefixed `str` as if they were strings. This makes the routine harder to read and maintain. The locals should get names that describe what they hold and carry no wrong type hints. Behaviour must stay exactly the same: same code, same session value, same image output.

Right now the handler takes the first four characters of a GUID from CommonFunction.GetGuid(), uppercases them and stores the result in Session["CODECONFIRM"] under the name strString. It then builds a 200×60 Bitmap from the ints strImageWidth and strImageHeight, along with a matching RectangleF, and draws the code in bold Arial 18 crimson at point (20, 10). The "str" prefix on two ints is actively misleading, and "strString" says nothing about the value. I'll rename them to code, imageWidth and imageHeight and update every use: the session assignment, the Bitmap and RectangleF constructors, and the DrawString call.

I'm keeping this to a rename only. I could also go after the other awkward spots nearby, such as the undisposed Graphics and Image or the repeated System.Drawing qualifiers, but that would mix behavioural risk into what should be a purely cosmetic edit. These are locals inside the try block, so nothing outside the method can depend on their names, and the session key stays the same. A test, if there is one, should only confirm that the session value is a four-character uppercase string and that the rendered image is still 200×60. Both should hold unchanged.